MailAlert and many other UI and gameplay scripts still cast the result of Instantiate with "as GameObject" or "(GameObject)". These casts add nothing, clutter the code, and can turn a wrong prefab type into a silent null. The calls should read cleanly and behave exactly as before.

In MailAlert there are three places that clone m_Origin at Vector3.zero with Quaternion.identity. Each one casts the result with "as GameObject". The first destroys the clone right away. The other two parent it to this transform and reset its scale. m_Origin is probably a GameObject field, so Unity's generic Instantiate overload already returns a GameObject and the cast does nothing. The real risk of "as" is that a mismatched type gives null, and that only shows up later where obj is used. Without the cast, the compiler checks the type instead. I still need to confirm m_Origin's declared type, because if it is a plain Object the assignment will no longer compile.

I'm dropping the casts rather than switching to explicit (GameObject) casts, since those would be just as redundant. The same cleanup goes through the other scripts that clone prefabs, so the codebase stays consistent. Runtime behaviour should not change. The check is that everything compiles and the mail alert still creates, parents and scales its entries as before.